When the wheel base is unplugged while a USB handbrake stays attached, the app forgets the handbrake. It then reports the handbrake as not connected over USB, or as connected only through the side panel mode. A wheel unplug should leave the USB handbrake alone, so its reported state stays correct.

When a removed device carries HandBrakeData, the removal handler sets m_deviceUsbHandbrake to null first and only then works out the handbrake state. Because of that order, the m_deviceUsbHandbrake != null term in the IsConnected expression is always false at that point. IsConnectedViaUSB is always written as false. IsConnected can then be true only through m_deviceWheelBase or the side panel mode check: exactly "PC", or a lowercased mode starting with "comp". So unplugging the wheel drops a still-attached USB handbrake. It can also publish a handbrake that looks connected but not via USB.

I'll stop clearing the field in this branch and let the expression read the real handbrake reference. I'll also update the comment to mention the USB handbrake. I still need to check that unplugging the handbrake itself clears m_deviceUsbHandbrake somewhere else, since this branch no longer does. A test should unplug the wheel base and then assert two things: m_deviceUsbHandbrake is the same instance as before, and no HandBrakeModel event is published with IsConnected true and IsConnectedViaUSB false.